Every WPF form in the Forms namespace currently passes itself into the shared window and view-model setup helpers, e.g. InitialiseWindow(this) and InitialiseViewModel(this, vm). That is redundant and reads awkwardly. The setup should be callable directly on the window itself, so every form reads consistently and the setup is simpler to use.

Right now each form's constructor calls InitialiseWindow(this), sometimes InitialiseWindow(this, someViewModel), and later InitialiseViewModel(this, vm) from SetContext or a property setter. CubeCommentsView does this in its constructor and in both SetContext overloads. Passing `this` as the first argument suggests these are static helpers taking the window as a parameter, so every call site has to repeat it. I want to turn them into extension methods on the window type. Then the calls become this.InitialiseWindow() and this.InitialiseViewModel(vm), which say what is happening without the extra argument.

Probably the helpers' definitions change too, gaining a `this` receiver in a static class. That definition still needs a look, to make sure no form is left relying on inherited unqualified access. I must update every form, including the overload that takes a view model (ColourPickerWithModes and the form that builds a CubePickerViewModel). Behaviour should stay the same. A test should confirm that DataContext is set after SetContext and that RefreshComments still runs on the view model that gets set up.